The financial report screens no longer build. The trip profitability table and the receivables ageing table call the shared table helper with argument names it does not accept, so the project fails to compile. Other pages have the same kind of problem with column definitions. I want both reports working again: the profitability table with its bold "Toplam" footer, and the ageing table with its per-column totals footer and rows that open the customer's account when clicked. This blocks every build, so it needs fixing now.

In the profitability report, `Ui.Tablo` gets the totals row through a named argument `ipucu:`. That row is "Toplam", the trip count, two blanks, the net total, a margin percentage, and two more blanks. The ageing report builds a `List<object>`, also called `ipucu`, from "Toplam", one bold amount per ageing bucket in `toplamlar`, and a trailing null. It passes that list as `ipucu:` and passes the row click as `car: i => Gezgin.Ac("cari", cariler[i])`. The table helper's footer and click parameters are probably named `alt` and `tikla` now, so these named arguments no longer bind. The same kind of mismatch shows up in other pages, where `TabloSutunu` is still called with `sayisal:`, `w:`, `en:` and `sag:` instead of `Sigdir:`, `Genislik:` and `MinGenislik:`.

I could add alias parameters or an overload to `Ui.Tablo` so the old names still compile. I'd rather fix the call sites, because two names for one thing tend to stick around. Here that means passing `alt:` and `tikla:`. I also rename the local list to `toplamSatiri`. It holds a footer row, not a hint, and `ipucu` invites confusion with the `Ui.Ipucu` call a few lines below. The toplu fatura and planlama pages need the same treatment for their column arguments. Other callers of `Ui.Tablo` and `TabloSutunu` still need a check for stale names.

The edge case I care about is alignment. The footer has to line up with the columns: "Toplam" first, one entry per bucket total, and a null under the risk-limit column. I am not changing the contents of either footer, only how they are passed. A test should check three things: the project builds, each footer's totals sit under the right columns, and clicking row i in the ageing table opens `cariler[i]`.